The gameplay scene that the code builds has no cursor light and no cheats. Testers cannot win or lose a level on demand, jump to a given level, destroy or flip the piece under the mouse, fade the pieces in or out, or reshuffle the board, and they cannot see the frame rate. LeftControl+D should show or hide the cheats together with an FPS readout. Each cheat should fire on LeftControl plus its own key. It should act on the cell under the mouse and use any text typed into the cheats input field. That way levels can be checked without playing them through.

Today the gameplay part of the scene builder wires the main and grid cameras into the LevelController, adds a BugReportController on the root, and stops there. No cursor light follows the mouse. No DebugController is ever created, so the debug entry points that LevelController and CellsGrid probably already expose (_DebugWinLevel, _DebugLoseLevel, _DebugGoToLevel, _DebugDestroyPiece, _DebugFlipPiece, _DebugFadeIn, _DebugFadeOut, _DebugReshuffle) have nothing to call them. I'll first add a CursorLight object under the root that is given the main camera. I'll then build the cheats in their own helper: a debug canvas holding a label, an input field and the Fps component, plus a separate actions canvas. The canvases, the label and the input field go to a DebugController along with the grid.

Each action uses LeftControl as its modifier and carries its main key and a description. I bind its callback through AddPersistentListener with the target and method name, not with a runtime lambda. That keeps it in the same serialized shape a designer would set up, and the controller can probably list and describe each action from that data. One local factory builds every DebugAction so they can't drift apart. The enable action itself is LeftControl+D calling ToggleDebug on the controller, kept apart from the list so it works while the cheats are hidden.

Going to a typed puzzle level must write the puzzle level index, not the plain level index, and LevelController needs that fix. The test host has to press combinations like LeftControl+X in one frame. It also has to report the Fps label in its scene dump. A test should cover several things: after LeftControl+D the FPS label and the "LeftControl+X" description appear. LeftControl+X after tapping a cell destroys that piece. Typing a level and pressing LeftControl+G loads it in puzzle mode.